When a cutscene plays over a scene load, it reports the game as ready almost as soon as the load starts. The loading text stops saying "Now Loading..." and the player can skip before the next scene can actually activate. The screen should keep showing the loading state, with skipping unavailable, until the load has really reached its end. A test should cover this case.

Today the cutscene window's update treats the load as finished as soon as `LoadingSceneManager.Instance.IsLoading()` is true and the progress value is unchanged from the previous frame. An async load sits still for frames at a time, most likely right at the start, so that check fires early. It calls `SetGameStatus(GameStatusLabels.GAME_READY)` and stops `updateGameStatusDuringLoad`. A load holds at 0.9 until its scene may activate, so a stall only means completion at that point. I'll add `newProgress >= 0.9f` to the condition rather than trying to debounce the stall over several frames, because the 0.9 hold is the real signal. While I'm in that block, `onSkipAllDelay` is set when its condition holds but never cleared otherwise, so I'll reset it to false in an else branch so it can't stay stuck.

In UIManager, OnDestroy currently calls `RemoveAt(0)` on EasyTouch's `nGUICameras`. That assumes its camera still sits at index 0, which probably doesn't hold once scenes load. I'll keep the camera Start added and remove that exact one.

For the test, the `Cutscene` helper hard-codes `isLoadCutscene` as false. I'll give it an optional parameter defaulting to false so the existing tests don't change. The new test starts the Intro cutscene as a load cutscene, calls `LoadScene("Menu")`, and runs two frames. It then checks that `LoadingScreen/Status/GameStatus` still reads "Now Loading..." and that the `SkipButton` collider is disabled.